Zip extraction mishandles two cases. An empty file in an archive becomes a folder, and a file whose parent folder has no entry of its own fails to extract. Archives should extract faithfully however they list their folders, so resources unpack correctly.

Right now the extraction loop treats a zero-length entry as a directory and extracts only entries with positive length. So an empty file turns into a folder of that name. A file like "sub/x.txt", in an archive that has no "sub/" entry, goes straight to ExtractToFile. That probably fails because the parent folder does not exist. The reliable sign of a folder entry is an empty Name, meaning the full name ends in a slash, not the Length. I switch both checks to entry.Name.Length. For file entries I create Path.GetDirectoryName(str) first. CreateDirectory does nothing when the folder already exists, so calling it for every file is harmless. The prefix check on extractPath stays as it is.

The resource extractor that uses this also changes with it. It now deletes the temp folder recursively, since subfolders may now appear. It disposes the resource stream and reads lines past blank ones. The test should build an in-memory archive with only "sub/x.txt", extract it, and assert that the content reads back as "x".